The smoothed latitude values are paired with time stamps that come out slightly different from the registered times of the Latitude series they were computed from. With large or finely spaced times, points can drift or collapse together. The smoothed series should carry exactly the same times as Latitude.

In both places where the smoothing code builds time_array from _Parameter.Latitude.Values.RegistredValues, each v.Time is cast to float before the array is made. Time is probably a double, and float keeps only about seven significant digits. So whenever times are large, such as absolute timestamps, or when samples are close together, the cast rounds them. Neighbouring samples can then land on the same float, and the smoothed values end up indexed against times that no longer match the series they were paired with. The comment above the first site says that pairing by index is the intent. The fix is to stop narrowing: keep v.Time in its own type in both places rather than cast to something else. Both sites have to change together so the two paths stay consistent.

Because time_array is declared with var, its element type changes with this. I still need to check every use of time_array after each site, and the Frequency handling near it. Anything that expects float[] or float elements, for example when building values for LatitudeSmooth, has to accept the wider type, or the build will break. A test should feed in Latitude times that float cannot represent exactly, such as large times with sub-second steps. It should then check that every smoothed point's time equals the matching registered Latitude time exactly, and that no two smoothed points share a time.